The tax-form validation code no longer resolves the plain name `Math` to the .NET `System.Math` class, probably because something else called `Math` is now in scope. Each place where a computed amount is capped at an allowed limit is affected: fields 289 and 290 (CIT shares for the taxpayer and spouse), 76 (PIT-36L), 32 (PIT-38) and 28 (PIT-39). These calculations must build and give the same results as before. Every field should still get the smaller of the computed amount and its limit, and the other form logic should not change.

In each case branch the validation works out an amount and then writes the smaller of two decimals into a form field. Field 289 gets the minimum of cit and citStraty. Field 290 gets the minimum of cit and citStratyMalzonek. Field 76 gets kwotaWLimicie against podatek_pit36l, field 32 gets podat against srodki_pit38, and field 28 gets podatek_pit39_d against podatek_pit39. All five calls write `Math.Min` with no qualifier. C# looks up that name through the enclosing namespaces (Pity.Business.Validations, then Pity.Business, then Pity) before it checks the file's using directives. So a type or namespace named `Math` in one of those namespaces would probably hide System.Math, and the calls would no longer bind to it.

I'll write `System.Math.Min` at each call site. A file-level `using Math = System.Math` alias looks tempting, but an alias at that level is still checked after the members of the enclosing namespaces, so it probably would not win. Renaming whatever now clashes would touch more code than this fix needs. If an identifier named `System` ever turned up in those namespaces, `global::System.Math` would be the next step, but that does not appear to be needed. The arguments are all decimals, so the same decimal overload is chosen and the results stay the same. Other files that use bare `Math.Min`, `Max` or `Round` may have the same problem and still need a look.

A test should fix the capping values. The comment's example is srodki 10 000, field 131 = 50 000 and field 286 = 9 000, which gives cit = 1 800; with citStraty = 1 500, field 289 must be 1 500. There should be matching cases for 290, 76, 32 and 28, with the computed amount below the limit and with it above.